In the block that works out a player's final result for the ranking log, the first-round score variable is called scores10 while its counterpart is scores2. The name suggests a "tenth" set of scores, or some factor of ten, when it really holds the first round's judge scores. This misleads anyone reading or changing the ranking arithmetic. Please give the two variables matching names so the first/second round pairing reads clearly. Behaviour must stay exactly the same.

The code builds the log file name, then fetches two JudgeScores objects from m.Data.SelectedGameInfo.GetJudgeScores: one with arguments (true, true) and one with (true, false). The second is scores2. The first is scores10, which looks like a typo or a leftover name. If scores2 is not finished according to IsJudgeFinish for the judge count, the final point, A, P and T values come from the first object alone, and the average equals the final point. Otherwise the two are summed and the average is the sum divided by 2. Reading "scores10 + scores2" makes it look like two unrelated quantities are being added, which hides that this is a first-round plus second-round total.

I rename scores10 to scores1 at its declaration and at every use in both branches: FinalPoint, ArgA, ArgP and TotalT. A purely local rename is enough. The variable does not escape this method body, and nothing else references it, so no other file needs touching. I keep the GetJudgeScores arguments, the IsJudgeFinish condition and the 2.0f divisor exactly as they are. No test is strictly needed because the logic is unchanged. If one exists, it should still show that the single-round case gives the first round's values and the completed case gives the sums with their halved average.